When a customer picks prints from the removable-media detection screen, the order is started as the generic product type rather than as a prints order. The same happens when the kiosk works out which backup folder to use for the USB key. Prints orders should be typed as prints, both for the window context that is opened and for the backup path lookup. Otherwise the order and its saved backup are classified under the wrong kind of order.

Right now, when ucDetectionMediaAmovible.TypeProduit is PageChoixAlbum.TypeProduit.PRINTS, this file builds the window context as new CommandeContext(TypeCommande.PRODUIT). It does this in two separate branches. PHOTOBOOK maps to ALBUM and TEMPLATES to TEMPLATE. The method that calls BackupHelper.KioskSavePathDetect also sends every other product type to PRODUIT through its else branch, and its comment says so. TypeCommande has a TIRAGE value, so prints are being filed under the catch-all type. Anything keyed on the order type, such as the context's behaviour or the backup location, probably treats prints differently from a real prints order.

The fix is to use TypeCommande.TIRAGE in all three places: the two PRINTS branches that set wnd.Context, and the fallback in the backup-path method, whose comment changes to match. I keep the fallback as an else and do not add an explicit PRINTS check. Any other product type then also becomes TIRAGE, which is probably fine since PRINTS looks like the only remaining option, though I should check the enum. The FilterContext setup stays as it is. Before changing anything, I need to check whether other code that reads these contexts or kiosk save paths still expects PRODUIT for prints. If it does, an earlier backup saved under the old type might not be found. A test around KioskSavePathDetect should pin down that a prints order resolves with the TIRAGE type.